The report-printing tests only pass after first saving a business profile through the Settings screen. That save writes dp.xml into the program folder, where it stays for every later test. Each test should instead start from dp.xml as the program ships it, so report tests stand on their own and leave nothing behind.

SaveBusinessProfile opens Settings, fills the telephone, city, province and address boxes, and clicks savebtn. Its summary says this writes dp.xml for the reports. The print_po, production cost, labarugi and invoice tests call it before printing. So they also depend on the Settings screen and expect its "Data berhasil diubah" message. ProgramFolder deletes the database and the screens' XML files before each test, but not dp.xml. Whatever a test saves there leaks into later tests.

I'll drop the helper rather than keep it and undo its write afterwards. Instead, ProgramFolder reads the shipped dp.xml once and writes it back at every setup. The report tests then check the shipped, empty profile fields, such as "DalmeTix |  | ", and expect no message boxes, or only "Pilih mode terlebih dahulu !" in the cost test. Whether dp.xml is always copied to the output folder before that first read still needs a look. Other Steps callers and any Settings tests should be checked for leftover references.